The GOST cipher class gives wrong results in several places. OFB output does not match the standard's gamma generation. Stream encryption, decryption and MAC treat every read as full, so short reads from network or chunked streams, or a source shorter than the requested count, produce garbage. The whole-buffer encrypt and decrypt calls report only the finalize length and write the finalize output over the start of the result. All of these should work correctly: OFB should follow the standard's counter step, stream routines should process only the bytes actually read, and whole-buffer calls should return complete output with the correct total length.

In OFB_Block the counter step adds C1 to fN3 and C2 to fN4, then applies an end-around increment to both halves when the unsigned sum comes out below its addend. The gamma generation I need works the other way. N3 gains C2 modulo 2^32 with no correction, and N4 gains C1 modulo 2^32−1, which is where the end-around carry belongs. The current code has the constants swapped and also corrects N3, so the keystream drifts away from the expected one. I'll swap the addends, drop the N3 correction, and keep a single check, fN4 < C1, to add the carry back. The existing comment explains that a wrapped sum is always smaller than its addend, and that still holds. I'll update the comment so it names the right counters.

The stream loops for encrypt/decrypt and for MAC call Source.Read and ignore what it returns. They then process M bytes and advance Recvd by M. A stream can legally return fewer bytes than asked for. When that happens, stale bytes left in Buffer get encrypted or MACed, and Recvd counts data that never arrived. If Count is larger than the stream, the loop keeps processing leftovers until Recvd reaches Count. I'll read through the project's StreamRead helper in SBStreams, which probably does the same read but exposes the count; I still need to confirm how it behaves with a ref buffer. I'll pass the real count on to Encrypt_Block, Decrypt_Block or MAC_Block, advance Recvd by that count, and stop when a read returns zero. In the MAC loop Recvd and M are unsigned, so the count needs a cast there.

I don't want to add a fill-the-buffer-completely loop instead. The block routines already buffer partial input between calls; the chaining state is kept in fields across Encrypt_Block calls. So passing a short chunk is fine, and the M recomputation for the final chunk keeps working because it uses Recvd.

In the whole-buffer Encrypt and Decrypt overloads, the same out Out_Len is passed to both the block call and the finalize call. Finalize then writes at Out_StartIdx, on top of the block output, and replaces the length. I'll give finalize its own length variable, point it at Out_StartIdx plus the block length, and return the sum. Whether callers size OutBuf to hold both parts still needs a look, though a size-query path probably exists elsewhere.

Edge cases I'm considering: a zero-length source with Count greater than zero now ends cleanly; a stream that delivers one byte per read gives the same output as a single full read; an N4 sum that lands exactly on a wrap gets its increment, while an N3 wrap does not.

Tests should include OFB known-answer vectors, ideally ones chosen so that N4 wraps. They should check that stream encryption, decryption and MAC over a stream that returns short reads match the buffer API's results. They should cover a source stream shorter than Count, and whole-buffer encrypt/decrypt with input lengths that make finalize emit bytes, checking both the content and the total length.